Long-pressing a quick-start button and choosing the context menu item currently does nothing. Users expect that action to pin the chosen quick-start entry, with its title and image, to the Start screen as a tile, so they can reach it directly without opening the app.

Right now `OnHoldButton` is an empty handler and `MenuItem_Click` has an empty body. The hold gesture doesn't record which button was pressed, so the menu click has nothing to work with. The button's `Tag` holds the display name. `m_DictQuickStartName` maps that name to a key into `m_DictQuickStart`, whose `CommonData.QuickStartInfo` carries `strGUID` and `strImage`. On hold I'll build a `TileItem` from those values (title = name, key = GUID, image) and keep it in `m_TitleItem`. The menu click then passes it to `shortcuttitlehelper.CreateAndPinTile`.

I reset `m_TitleItem` to null at the start of every hold. That way a stale entry from an earlier press can't get pinned. I also check both dictionary lookups with `ContainsKey`, since a tag might not resolve. In that case the click just does nothing. I still need to confirm that `m_TitleItem` and `shortcuttitlehelper` are declared on the page, and that the context menu's click is wired to this handler. A test should cover three things: holding a known button and then clicking pins a tile with the matching GUID and image, an unknown tag pins nothing, and a hold on a bad tag after a good one doesn't pin the earlier item.